In the delayed-rotate enemy bullet, the field that drives the bullet's position is called `_radiusSpeed`, but it never holds a speed. During the radius phase it is an accumulating angle offset that gets acceleration added each frame. During the rotate phase it is an absolute angle. The name misleads anyone tuning the swing or circling motion into reading it as a rate. The field should be named for what it holds, and so should the parameter of the radius-update helper, with no change to how the bullet moves. Sibling bullet classes get the same kind of naming cleanup.

Today `_radiusSpeed` is set to 0 on init. In STATE_MOVE_RADIUS it is passed to `updateRadius`, and after that call it is decremented or incremented by an acceleration term that depends on `_isClockwise`. That term is built from `acc`, `tAcc*_countId` and `_addRotateAcc`. When `_moveRadiusCount` reaches `1f - _countId * 0.06f`, the field is overwritten with `_targetAngle` and the state switches to STATE_ROTATE. From then on it is fed to `updateRotate` and advanced by `_roateSpeed * Application.targetFrameRate * Time.deltaTime`. The existing comment already says the value is an absolute angle from that point on. In every phase the field is an angle. What changes each frame is its rate of change, and the "acceleration" is applied to the field directly.

The confusion goes further inside `updateRadius`. Its parameter is named `speed`, and the method immediately copies it into a local called `roateAngle`. So the callee itself treats the value as an angle. I'll rename the field `_radiusAngle`, rename the parameter to `roateAngle`, and drop the redundant local. Keeping the existing misspelling avoids touching the rest of the method body, which already uses that name.

I considered splitting the field in two: one for the offset during the radius phase and one for the absolute angle during rotation. The handoff at the state change relies on reusing the single value, though, and the comment documents that reuse. Splitting would change structure rather than just clarify it. A single rename with the existing comment updated is the smaller, behaviour-preserving step.

Every read and write of the field has to move together. That means the init reset, the calls to `updateRadius` and `updateRotate`, both branches in each state, the assignment from `_targetAngle`, and the comment that names the field. Because the field is private, nothing outside the class should reference it. The parallel cleanups elsewhere are independent renames inside their own classes: `ddd` becomes `targetRotation`, `_moveSpeed` becomes `_moveOffset` in BulletNormal, and `activeState` becomes `rotation` in BulletFreeLaser. None of them shares state with this bullet.

Since nothing should change at runtime, a test should pin down the trajectory. I'd spawn the bullet with fixed `_angle`, `_countId`, `_isClockwise` and a fixed delta time, then record positions each frame through the radius phase and into rotation. The sequence should match what the current code produces, including the frame where the state switches and the angle carried across. Both the clockwise and counter-clockwise paths should be covered.